The test harness starts the real program on its own UI thread, but any message box the program opens during a test blocks that thread. This includes the delete confirmation and the error shown when reading the reference data fails. The test then hangs. Tests need message boxes answered automatically, with a response chosen by the test, and need to see what the program said.

Right now TestProgram.Start launches Sub main on an STA thread, waits for the main window to become visible, and then leaves tests to run their steps through OnUI. A modal MessageBox.Show runs its own loop on that UI thread and waits for a click that never comes. The new saved-data test clicks ToolStripMenuItem_Delete, which asks "真的要删除吗" with OK/Cancel and Button2 as the default. So the test would stall, and the default would probably end up as Cancel anyway. I can't change the program's calls to MessageBox, so the harness has to close the boxes from outside.

My plan is a System.Threading.Timer firing every 300 ms. It BeginInvokes onto Main_Window, which still pumps messages inside a modal loop. There it scans Application.OpenForms for forms whose type is named MessageBoxForm. It reads the private msgbox_text field by reflection, sets DialogResult from a public AnswerToMessages (OK by default), and closes the form. Matching on the type name and reading a private field depends on the runtime's internal MessageBoxForm. That is brittle, but there is no public hook. Messages is appended to under SyncLock so that test threads can read it safely. I copy OpenForms to a list before closing anything. A test should check that the delete really goes through and that the confirmation text lands in Messages.